The "one man uses a product" demo, the nuts example, is wrong. Its description says Bob bought the nuts and uses them himself, but the demo's edit screen does not give the nuts to Bob alone. The demo should match its own description, so users learning the app are not confused.

The demo comes from DemoViewModels.OneManUseProductViewModel. Calling Edit() on it produces a DemoEditProductViewModel whose DemoDescription is the localized BobBoughtNuts text. The people that the demo marks as consumers, through IsSharingEqually or a positive Quantity on PositionPersons, do not line up with that story. The likely cause is in how the demo seeds its positions, for example a quantity or equal-share flag set on the wrong person. That seeding code still needs a look before I touch it.

I will fix the seeding in the demo setup rather than rewrite the description, because the description is the spec users read. The regression test will open the demo the way the app does and check two things: the description is BobBoughtNuts, and the only person with IsSharingEqually or a positive Quantity is the localized Bob. Comparing against LocalizedStrings keeps the test valid under any culture. A separate UI test covers new-event payments.